The stun text's position and billboard code declares several temporary locals that each hold a value used exactly once, which adds noise to short per-frame methods. Tidy these so the code reads more directly, without changing where the text sits or how it faces the camera.

Right now the positioning method copies transform.position into enemyPosition, builds offsetPosition from it plus Vector3.up times heightOffset, and only then assigns that to textTransform.position. BillboardToCamera likewise stores mainCamera.transform.position in cameraPosition before subtracting textTransform.position. None of these intermediates is reused or adds clarity, so I fold each one into the single expression that uses it. The world-space assignment, the null guard, zeroing directionToCamera.y, and the small-direction skip all stay untouched, as do the comments that explain them.

This is part of a wider cleanup; the cover code nearby gets similar treatment, such as shorter type names, discards for unused out values, and dropping a redundant null-conditional after an explicit null check. Behaviour should be identical. A test, if one is written, should check that the text ends up at the enemy's position plus heightOffset upward, and that it yaws toward the camera.